The refill reminder offered after a purchase is saved is filed as a generic customer alert with the old "normal" priority. It should be marked clearly as a customer refill reminder, at the medium priority level that other alerts now use. That way refill follow-ups stay distinct from product orders and display consistently.

When a purchase is saved with refill reminders on, this code builds an Alert. It sets the purchase's customerID and ALERT_TYPE.CUSTOMER, moves the date forward by alertDaysLater, and uses the "Call/E-Mail {0} for an order refill." message for both message and extMessage. It sets PRIORITY.NORMAL and then opens AddAlertForm, which stores the alert only on OK. The alert vocabulary is being reworked. The product-side type in AddAlertForm becomes PRODUCT_ORDER instead of PRODUCT_REFILL, and the configuration tests expect PRIORITY.MEDIUM. So CUSTOMER and NORMAL no longer fit here. I use CUSTOMER_REFILL and MEDIUM, because the reminder really is about refilling a customer's order.

A few things still need a look. AddAlertForm's combo mapping for index 0 must recognise CUSTOMER_REFILL, or the dialog may open with the wrong selection. Saved data that holds the old enum names probably needs checking too. The message text and the day offset stay as they are. A test should confirm that the prefilled alert has type CUSTOMER_REFILL, priority MEDIUM, and the right customerID.